Several comments in the pause and mission-state script run past the width the rest of the code keeps to, and so does the opening comment of the game tests. Long lines are awkward to read in narrow editors and side-by-side views. They should fit the usual width, with their wording and the code's behaviour unchanged.

The overlong lines are all comments. One is the summary above the `Pause` class, which explains that the mission state lives in statics (`paused`, `Gameover`, `MissionComplete`) and that `Start` resets them. Another is inside `Missioncomplete`, explaining that it runs only when neither `paused` nor `Gameover` is set. The third is in `OnGUI` and describes the order the panels are checked in. Each one wraps at a point where its first line is too long. I will only move the line breaks: every word stays, and no code on either side changes. A rewrite of the text could drift from what `Missioncomplete` and `OnGUI` really do.

The comments inside the methods start with tab indentation, and that counts toward the width. So those lines have to break earlier than the doc comment does. I check each line at its real indented length. The `GameTests` header comment has the same problem, and I will wrap it the same way so the two files agree. Nothing changes at runtime, so there is no new behaviour to test. The existing game tests should still pass unchanged.